The project file stores the protocol folder (Protok6) and the log folder (LOG_Kat) as fixed 60-byte text fields. Today Protok6 is read with its padding still attached and no trailing separator. Both values are used as read, so an empty or relative entry does not point inside the project folder. Protocol and log files should be found reliably wherever the project lives.

The loader reads Protok6 from bytes 875–934 with Encoding.Default and keeps the 60-byte padding, and a comment even says so. LOG_Kat is read from bytes 83–142, trimmed only at the end, and given a trailing DirectorySeparatorChar. Neither is resolved against m_ProjectFolder. A blank field therefore gives a padding string or a bare separator, and a relative name resolves against the current directory rather than the project. The report viewer probably enumerates these folders now (DateiAuswahl checks Directory.Exists on Ordner and lists *.MEL or *.VLO files), so a padded or unanchored path would show an empty list.

I will Trim both fields fully, in case leading blanks occur, and pass them through IO.Path.Combine with m_ProjectFolder. An empty value then yields the project folder, a relative one lands under it, and an absolute path stays as is, because Combine returns the rooted argument. Protok6 gets the same trailing-separator rule as LOG_Kat, so callers can append file names. I still need to check that nothing downstream depends on the padded 60-character Protok6 string. Tests should cover a blank field, a relative name, an absolute path, and a value that already ends in a separator.